Reloading a saved case puts the wrong value in the second of the two group-10 boxes, 10_52. It shows the same value as 10_51 instead of its own saved number. Loaded cases should bring back every field as it was saved. A test should catch this mistake if it comes back.

In the loader, group 10 does not follow the 20-column pattern, so its indexes are set by hand. Both txb_GbxTab02_10_51 and txb_GbxTab02_10_52 read column 164. That makes 10_52 mirror 10_51 after a load, and whatever was saved for 10_52 is lost on screen. The fix is to read 10_52 from column 165. The comment that lists group 10's columns then needs to say 162–166 instead of 162–164 and 166. I still need to check against the schema that 165 really is the 10_52 column.

The existing save/reload test never touched group 10, which is probably why this went unnoticed. I'll add values to 10_51 and 10_52 before the save. I'll make them different, "3" and "7", so that reading both from the same column fails. Then, after loading, the test should assert that 10_52 comes back as "7".